The Office row (the one showing whether each Office program was found) no longer builds. It still uses the muted tone and a layout namespace that the shared palette work dropped. The row needs to build against the current tone set so the app compiles again.

Right now OfficeRow colours its status with Palette.Text and Palette.Surface. It uses Tone.Info when the tool is Found and Tone.Muted when it is not, and it imports Quabelio.Desktop.Layout. Elsewhere the tones are being narrowed: WrittenLine moves from Success and Danger to Ok and Err. Muted is probably gone from the set too, and this file probably no longer needs anything from the Layout namespace. I'll drop that import and check it still compiles.

The smallest fix is to put Tone.Info in the not-found branch of both Foreground and Background, so the two brushes still come from one tone and always match. The catch is that both branches then give the same tone. Found and missing look alike, and only the StatusText wording tells them apart. The doc comment promising a "softer" look no longer holds, so I'll flag it to revisit once the tone set has a fitting softer tone. A test should check that both brushes come from the same tone for each Found value.